In the host's test setup, a team deathmatch round ends with "Victory: Waiting on results..." until the host's final team scores are pushed by hand. The result should read "Victory: Defeat!" straight away. That needs the host's team layout to match how the game and results index teams.

Right now the host scaffold builds availableTeams as Eagles, Falcons, Free For All, Co-Op. It sets ffaTeam to index 2 and coOpTeam to index 3. The game seems to number the two sides from multiplayerStartingTeam (1) onward, and the results screen names teams by those indices. The test shows this too: it picks the opposing side with 3 minus the local team ID, which only works if the sides sit at 1 and 2. With the current order, index 0 is Eagles and index 2 is Free For All, so the sides are out of alignment. I'm also wiring the team manager to send its final scores when the host sends the round-over event, so the result shouldn't hang waiting for them.

The fix is to reorder the array: Free For All first, then Eagles, Falcons, Co-Op. ffaTeam moves to index 0 and coOpTeam stays at 3. I could instead shift the index maths everywhere the sides are read, but making the layout match the convention is smaller and clearer. Other places that index availableTeams probably need a look. The test should end a team deathmatch lost by a kill and assert "Victory: Defeat!" with no manual score push.